The drag and practice scripts are cluttered with redundant code that the IDE flags: components re-fetched through themselves, casts that do nothing, and locals that are assigned but never read. Remove this noise so the scripts are easier to read, without changing any runtime behaviour.

In DragController, the branch that hides a marker compares iniPosition2 against five fixed Vector3 positions. It calls SetActive(false) on the matching YfList entry, reaching it through .gameObject. YfList probably already holds GameObjects, so .gameObject just hands back the same object. Calling SetActive on the element directly does the same thing and drops an extra property lookup. I am leaving the position comparisons and the index mapping exactly as they are. I am not turning the if chain into a lookup table, because this pass is only about removing redundancy and should not touch behaviour.

The same cleanup goes into the related scripts. In PracticeController I drop the .transform.gameObject and .transform hops and the second float cast. The division already happens in floating point once trueCount is cast, so the result does not change. In both drag scripts I delete the unused pzstr locals. In DragByInterface this leaves only the distance > _distance branch, which is the same as the old else. I still need to confirm that YfList's declared type is GameObject, or the compiler will reject the shorter call. A quick play-through should show that the same marker hides for each position and that the star and accuracy results are unchanged.